In the guild emblem settings panel, opening it with an existing emblem shows that icon, pattern and colour, but the stored selection stays 0 for each part until the user picks one. Saving without touching every part can then overwrite the real emblem. The stored selection should match the emblem that is displayed.

The setVO path splits the emblem into content, then sets Icon.spriteName, Shade.spriteName and mColor.color from content[0], content[1] and content[2]. It never writes ioncId, so the array keeps its default zeros, and the doc comment even says so. Whatever reads ioncId later probably sees 0 for any part the user leaves alone. That is the mismatch between what is shown and what would be kept.

The fix is to fill ioncId from the same three content values right where the sprites and colour are set, and to update the doc comment to match. For the icon and pattern I use int.TryParse, since those values only go into sprite-name strings and a bad value should not throw. The colour already goes through int.Parse for Config.GetColor, so int.Parse adds no new failure. A test should open the view with a known emblem, change nothing, and check that ioncId holds that emblem's three values.